The web client service spells out fully qualified names like System.Net.Http.HttpClient, System.Net.Http.Headers.MediaTypeWithQualityHeaderValue and System.Net.Http.HttpRequestException in its GET and POST helpers. This happens even though the file already imports System.Net.Http. The noise makes the request code harder to read and is inconsistent with the rest of the file. I'd like these references shortened to plain type names. Behaviour stays exactly as it is. This is part of a small readability cleanup across the services.

Right now both generic request methods create a client with a fully qualified System.Net.Http.HttpClient. They add an Accept header through System.Net.Http.Headers.MediaTypeWithQualityHeaderValue and catch System.Net.Http.HttpRequestException by its full name. System.Net.Http is already imported at the top of the file, so HttpClient and HttpRequestException resolve without the prefix. The header type lives in System.Net.Http.Headers, which is not imported yet. So I'll add that using directive and drop the namespace prefixes at each site. I could instead keep the Headers prefix on the one type, but a single using is cleaner and matches how the other types are referenced.

This is purely cosmetic. The synchronous GetAsync(...).GetAwaiter().GetResult() call, the per-call client creation and disposal, the StringContent built with UTF8 and the header media type, and the logging in the catch blocks all stay as they are. I'm not tackling the blocking or client lifetime here; that would be a separate, behaviour-changing task. I should check that no local type named HttpClient or MediaTypeWithQualityHeaderValue exists in the project's ValleRen namespaces, where it could shadow the BCL one once the prefix is gone. A successful build confirms that. Alongside this I'm doing similar tidy-ups elsewhere, like collapsing temporary result variables in the state machine. No new test is needed beyond the existing ones still passing for GET and POST, including the HttpRequestException path still being logged.